Trog enemy ships misbehave once they are reused or share the scene with others of the same type. A ship that dies and comes back from the pool drops fewer experience orbs, or none, on its next death. Freezing or silencing one ship outlines, or clears the outline of, whichever same-named model the scene finds first, often a different ship. Rapid hits can also spawn sparks more often than the intended one per quarter second. Each ship should drop its full orbs every life, outline only itself, and throttle its own sparks reliably.

Three separate faults sit in this class, and the same three appear in the sibling ship classes, so I fix them together and keep the wording matched across files. First, the death path. When health runs out, the code triggers the player's explosion, reports the kill with SumaNaves, adds DeathPoints to the score and calls onDeath. As I read it, onDeath counts expDrop down as orbs are spawned and then sends the ship back to the pool. Nothing puts expDrop back, so a pooled ship that comes out again starts its next life with the count already spent.

I want the smallest change that restores the count without touching onDeath itself. I save expDrop in a local before calling onDeath and write it back right after. That keeps onDeath's countdown as it is and only resets the field for the next life. An alternative is resetting it wherever the ship is taken out of the pool, but that spawn code lives elsewhere and I would have to find every path. One thing I still need to check in this class is that onDeath spends the whole count before it returns. If it relied on being called again later, writing the value back straight away would break the countdown and the restore would have to move.

Second, MakeSparks. Right now the bChispa check only guards the spark spawn. The 0.25 second wait and the reset of the flag run for every call, including calls that spawned nothing. So a call that arrives while the flag is set still clears it a quarter second later, which can reopen the window before the spawning call's own wait ends. Putting the wait and the reset inside the same branch that sets the flag means only the call that set it clears it. One edge to keep in mind: if the coroutine is stopped during the wait, for example because the object is disabled for pooling, bChispa stays true. Whether something resets it when the ship is reused still needs a look.

Third, CreateOutline and RemoveOutline. Both look up the model with GameObject.Find("DragonFighter"), "FighterX" or "CobraFighter". That call searches the whole scene and returns one match, so with two ships of the same type the outline can land on the wrong one. Switching to transform.Find scopes the lookup to this ship. The caveat is that transform.Find only matches a direct child name, or a path. If any of these models sits deeper in the hierarchy it will return null and throw, so I need to check the prefabs. I leave the material handling alone: ship 1 still sets every material on each renderer, and ships 2 and 3 still set only the first. I also rewrite the summary comment, since it currently describes the scene-wide lookup.

The same edits go into ConcordeShip, enemyship and SuperShips, including their outline lookups and comments. In SuperShips I also remove the remark that expDrop is not restored on pooling.

Tests should pin down three things. A ship killed, pooled and killed again drops the same number of orbs both times. With two ships of the same type present, outlining one leaves the other's _Outline at 0, and removing it clears only that ship. Repeated hits within a quarter second spawn one spark, and a later call that spawned nothing does not reopen the window early.